The database server wrapper has a race around the server process's exit notification. When the process exits while we are shutting it down or restarting it, the exit handler can read a process reference that is already disposed, already null, or already replaced by the new server. The result is a crash, or a spurious second restart driven by the wrong exit code. An exit notification should act only if it comes from the process that is currently running. A non-zero exit of that process should still trigger exactly one restart, and an intentional shutdown should never cause an error or a restart.

Today `OnServerProcessExited` reads `_serverProcess.ExitCode` directly and calls `RestartDatabaseServerProcess` when the code is non-zero. The shutdown path sets `ServerShutdownEvent`, optionally waits on the process handle when `waitServerShutdown` is set, then disposes `_serverProcess` and sets it to null. Nothing coordinates these two paths. The Exited event fires on another thread, so it can run after the field has been nulled and throw a NullReferenceException. It can also run against a disposed object. After a restart, the old process's exit can arrive once `_serverProcess` already points at the new server. The handler then asks the wrong process for its exit code, which probably throws because that process has not exited, or it restarts a healthy server.

I will guard the field with one dedicated lock object, used by both the shutdown block and the exit handler. Inside the handler I will check that the process that raised the event is the current `_serverProcess`, and return if it is not. I will not rely on the event's own `sender` for that check. `_serverProcess` is an `IProcess`, and the sender is probably the underlying framework process object, so a reference comparison would probably never match. Instead, when I subscribe, I capture the freshly started process in a local and pass it explicitly as the sender. Each subscription is then bound to the exact instance it was created for.

Holding the lock during the restart needs a check. `RestartDatabaseServerProcess` probably goes through the shutdown path and takes the same lock again. `Monitor` is re-entrant on the same thread, so this should not deadlock, but I still need to confirm that call chain. When shutdown waits for the exit under the lock, the exit handler simply blocks until shutdown finishes. It then finds the field null or replaced and returns. The follow-up plugin database sanity check stays outside the lock, after the restart returns.

Tests should cover three cases. First, an exit during a normal shutdown neither throws nor restarts. Second, a late exit from the replaced process after a restart does not start another server. Third, a non-zero exit of the current process still triggers exactly one restart, while exit code 0 does not.